The 277 mapping emits its output elements (F128, F374, F1250, F1251, Loop2100E, Loop2200E, F1036, F1037, F1039, TRN, F366 and others) in an outdated edixml namespace. Consumers and schema validation now expect these elements in the current 2014 edixml namespace. Because element names are matched by namespace as well as local name, the generated documents do not validate and downstream lookups fail to find fields that are actually present. Every element the mapping produces should use the expected namespace. Local names, element order and which optional fields appear must stay exactly as they are.

The enumerators in this file (the state machines behind seq59_join, seq60_join and the other seq classes) build each output element with Dalnezo.Functions.Core.CreateElement. The name comes from a CreateQName call that takes a literal local name and a literal namespace URI. That URI is the outdated edixml namespace. So every F field and every Loop wrapper is emitted into a namespace that the consuming schema no longer recognises. The local names and the values, which are taken through FilterElements and First and then passed through NodeToString, are correct. Only the namespace part of the QName is wrong, and that is enough to break validation and any namespace-aware XPath downstream.

The namespace is not defined in one place. It is written out inline in every case that creates an element. The same hard-coded URI also appears in the sibling files that are part of MappingMapTo277_A1, for example the TRN element and the F1271_1 QName that is precomputed into var5_create_qname. If I update only this file, the output will mix the two namespaces, with wrappers in one and children in the other. That is worse than the current state, because the result is neither wholly old nor wholly new. I have to change every occurrence across the partial class together.

Some elements are named through precomputed closure fields rather than inline calls, such as closure.var6_create_qname, var7_create_qname, var24_create_qname and var25_create_qname. Their namespace is decided wherever those QNames are built. I still need to go through each construction site and confirm that it gets the new URI as well. A search for the old URI string across the whole mapping is the check I will rely on.

A shared constant for the namespace is tempting, since it would prevent this from happening again. Still, the whole mapping is written in the inline-literal style, and the closure-QName pattern only caches values per call. Introducing a constant now would touch far more lines than the fix requires and would break the uniform shape of the code. For this change I will replace the string in place and leave every other argument untouched. That keeps each change a one-token edit and easy to review.

Behaviour other than the namespace must not move. The state transitions stay as they are, including state 0 as the terminal state after F1251 and the jump to state 10 when F1037's source is empty. The rule that pos advances only when an element is yielded also stays. The comments describing ordering also remain accurate. Loop2100E is still emitted exactly once even when the sequences passed to seq59_join are empty. The order of the positional parameters to seq60_join is also unchanged. Unused using directives in a sibling file are probably leftover, and dropping them is harmless, but I will make sure the build still compiles.

A test should run the mapping on a representative 277 input and check that every element in the result has the new namespace, and that the old URI appears nowhere in the serialized output. It should also pin down the ordering that the comments describe. For instance, when F1036 and F1039 are present and F1037 is absent, the sequence yields exactly F98, F1065, F1035, F1036 and F1039. The Loop2100E wrapper should still appear exactly once when its inner sources are empty.